When several bound lines are selected in the grid and deleted together, the wrong lines can go, or some stay. This happens once the form's handler removes one line and the rows get rebuilt under Mono. Deleting a multi-line selection should remove exactly the selected lines and nothing else.

Today the delete loop takes a snapshot of the selected DataGridViewRow objects and raises the deleting event for each one in turn. It first clears CurrentCell, because the form's handler may remove the row. When the grid is bound and the handler removes a line, Mono rebuilds the rows. The row objects left in the snapshot then no longer match the same data, so later iterations act on stale or shifted rows. The result is that the wrong line is deleted, or a line that should go is skipped.

The fix is to snapshot what stays stable instead. For a bound grid that is each selected row's DataBoundItem. For an unbound grid it is the row itself. Inside the loop I look up the current row whose DataBoundItem is that same object. If the item is already gone I skip it. In a bound grid, rows with no bound item are filtered out, and new rows are excluded as before. The test should select two non-adjacent lines, picking the lower one last, and check that only those two leave the table.